When a saved template is loaded into the control, the "second home" checkbox does not show the template's stored value. Loading should restore that flag too, without disturbing the emigration municipality selection that was just set from the same template.

The loading code sets cboFoerderTyp, cboAbwanderungsgemeinde, chkArbeitnehmer, chkNiedrigenergie and the other fields from Vorlage, but nothing assigns chk2Wohnung from Vorlage.ZweiteWohnung, so the checkbox keeps whatever state it had. Simply assigning Checked is not enough. chk2Wohnung_CheckedChanged probably rebinds cboAbwanderungsgemeinde, and that happens after its SelectedValue has already been set from AbwanderungsgemeindeWert. Firing the handler would then throw away the stored municipality. I still need to look at the handler to confirm exactly what it resets.

I could move the assignment so it runs before the combo box is set. But the handler's side effects could still depend on state that isn't loaded yet, so I'd rather not rely on ordering. Detaching the handler, setting Checked, and reattaching it is explicit, and I'll add a comment explaining why. If the value doesn't change, no event fires anyway. A test should load a template with ZweiteWohnung true and a non-default municipality, then check that both the checkbox and the combo box show the stored values. It should also check that toggling the checkbox by hand afterwards still triggers the rebinding.